Deletes in the sync adapters for tblCCS_EmployeePayroll and tblCCS_ScheduleEmployeeRelation do not propagate correctly. A tombstone is recorded even when the server deletes nothing, for example when the row was modified after the client's anchor, so other clients can be told to drop a row the server still has. When a key is deleted a second time, the new deletion is not sent to other clients. Tombstones with no recorded client are never sent to anyone. Deletes should reach every other client exactly when a row was actually removed, including repeat deletes.

Today the delete command for tblCCS_EmployeePayroll runs the DELETE, stores @@rowcount in @sync_row_count, and then writes to tblConfig_DeleteTracking no matter what. If no tombstone exists for the key, it inserts one. If one exists, it only overwrites DeletedByClientId. The delete command for tblCCS_ScheduleEmployeeRelation does the same with the composite key, keeping ScheduleID in DeletedRecordId1 and EmployeeID in DeletedRecordId2. Each incremental deletes query returns tombstones whose DeletedByClientId differs from @sync_client_id and whose DeletedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor.

I see three separate faults. First, the DELETE is guarded by @sync_force_write = 1 OR ModifiedOn <= @sync_last_received_anchor. When a client deletes a row that someone else has since modified, nothing is removed and @sync_row_count is 0, yet a tombstone is still written. Other clients then receive a delete for a row the server still holds. Second, when a tombstone already exists, the update path leaves DeletedOn alone. A key that is deleted, re-created and deleted again keeps its old DeletedOn, falls outside every later anchor window, and never reaches other clients. Third, DeletedByClientId <> @sync_client_id is unknown when the column is NULL, so tombstones without a client id are silently filtered out for every client.

For the first fault, I make the whole tombstone block conditional on @sync_row_count > 0. The count is already captured immediately after the DELETE, so it is the natural gate, and it keeps the existing promise that the count reports only payroll rows removed. For the second, I set DeletedOn = DEFAULT in the update branch instead of writing a literal GETDATE(). That way a refreshed tombstone gets its timestamp from the same column default the insert branch relies on, and the two paths cannot drift onto different clocks. I still need to confirm that DeletedOn actually has a default constraint; without one, DEFAULT would write NULL and the tombstone would never match the anchor window. For the NULL client id, I add an explicit OR DeletedByClientId IS NULL. This reads more plainly than wrapping the column in ISNULL with a sentinel guid and does not depend on newer comparison syntax.

Some edge cases need care. With @sync_force_write = 1 and a key that no longer exists on the server, the row count is 0 and no tombstone is written any more. That seems right, since nothing was removed. I should probably check that the conflict-deleted-rows lookup does not rely on a tombstone existing in that case. The requesting client's own tombstones must stay excluded, and a NULL client id must not accidentally match the requester. The composite-key table must keep its column order in all three places inside the command, as its comment warns.

Both adapters need the identical change. The explanatory comment above the payroll delete command also needs rewording: it currently says the tombstone is written whether or not the DELETE matched, and that only DeletedByClientId is overwritten. Neither will be true afterwards.

Tests should cover several cases. A delete rejected by the anchor check returns a row count of 0 and leaves no tombstone. A second delete of the same key advances DeletedOn and is returned to another client inside the new anchor window, still as a single tracking row. A tombstone with NULL DeletedByClientId is returned to every client. A client still never receives its own tombstones. Each of these should be checked for both the single-key and the composite-key table.